Since the warrior data was reworked, the helper that gathers the ids of a set of warriors still reads an id field instead of the unit type id. It should collect each warrior's type. Callers building ordinary, non-spell warriors should not have to pass the spell flag.

The helper walks warriorInfo and fills warriorIds from each entry's id, then builds a throwaway army with id 0 that holds every given warrior. The reworked WarriorInfo names the unit's type through libId, the value its data row and its config are keyed on. I take id to be stale, so I switch the lookup to libId rather than adding an alias back onto WarriorInfo. The order of warriorIds must still match the order of warriorInfo. Other code that reads the old field probably needs the same check.

CreateWarrior takes fromSpell as a required bool. Most callers, including the new BattleManager, probably create units that are not summoned by a spell. Giving fromSpell a default of false keeps every existing call that passes it working and lets new ones leave it out. A test should check that warriorIds holds the libIds in input order. It should also check that CreateWarrior without the flag behaves the same as passing false, and that a HeroInfo still comes back as a Hero.